On the attendance marking page, clearing the absent or holidays box in a grid row, or typing something that is not a number, crashes the page instead of recalculating paid and present days. Separately, when saving or updating attendance for many employees, a failure on one row can be hidden: a later row that saves fine replaces the error popup with "Record Saved Successfully" or "Record Updated Successfully". Users then believe everything was stored when it was not. Blank or bad entries should not break the page, and any failed row should keep the failure message visible.

Two row-level handlers read the row's absent and holidays text boxes with Convert.ToDouble and then work out Paiddays as month days minus absent plus holidays, and Present as working days minus absent plus holidays. Convert.ToDouble throws on an empty string or non-numeric text. A user who clears the absent box to retype it gets an unhandled exception before anything is recalculated. Both handlers share this pattern, so both need the same fix.

I'll switch those two reads to double.TryParse with out variables. A blank or unparsable value then counts as zero, and the row shows month days plus holidays as paid days, which is a sensible reading of an empty absent box. I could reject the input and show a validation message, but these handlers only recalculate labels, and nothing in them has a message to show. Treating blank as zero matches what users expect while editing. The month days and working days labels still go through Convert.ToDouble and Convert.ToInt32. They are labels the page fills itself, so I'm leaving them alone, though they probably deserve a check later.

The second problem is in the Save branch and in Update(). Each loop goes over GridView1.Rows, calls the stored procedure per row, and sets Lblmarkmessage.Text on every pass: the success popup when Result > 0, and otherwise, probably in the else branch, the red popup with the danger close button. Whatever the last row did decides the message, so a failure in the middle is overwritten by a later success. I considered collecting results and building one message after the loop. That moves more code than needed. A simple flag is enough: declare anyFailed as false before each loop, set it true when the failure popup is written, and write the success popup only while it is still false. A failure then sticks, and a later failure just rewrites the same failure text. Only the message assignment is guarded. GridView1.Visible = true and the rest of the per-row work run as before.

Some edge cases. If every row fails, the user sees the failure popup, same as now. If the first row fails and later rows succeed, the failure now stays. If the grid has no rows, the label keeps whatever it had, unchanged from now. In the Save branch the flag sits inside the Btnmarkattendance.Text == "Save" check, so it resets on every save and never leaks between requests.

Tests should cover these. Clearing the absent or holidays box must not throw, and the labels must show month days plus holidays and working days plus holidays, with absent as zero. With one row failing and a later row succeeding, in both Save and Update, the final message must be the failure popup. With all rows succeeding, the usual success text must still appear.